In the church menu view, the private helper that switches to another tab is named `pg`. That name says nothing about what it does, so the feature-selection switch is hard to read. It should get a descriptive name. Behavior must not change.

When a menu feature is tapped, the switch on `feat.FeatureID` calls the private helper `pg` for the Messages and Website cases. It passes the matching `ChurchMenuViewModel.TabIdxEnum` value cast to int. The helper's comment says it casts Parent.Parent straight to TabbedPage. So the page has to sit inside a NavigationPage that is a child of a TabbedPage, and any other hosting throws. A two-letter name hides all of that, and a reader of the switch can't tell that a call changes the active tab. I'll rename it `GoToTab`. This is a pure rename, so the signature and body stay the same.

Only the declaration and the two call sites, Messages and Website, need to change. It's private, so nothing outside this class can reference it. The build should confirm there are no leftover uses of `pg`. I'm leaving the Parent.Parent cast alone because changing it would be a behavior change, not a rename. I'm doing similar renames in other files alongside this one. No new test is needed. Any existing check that tapping Messages or Website switches tabs should still pass unchanged.